The main form still builds the Pazzaglia tab at startup, and Ixvero has no tab. Users who send expense data to the Sistema TS through Ixvero need that tab instead, set up like the other integrations when the form loads.

When the form loads, SistemaTSRapido_Load sets TLS 1.2 and then calls one TAB… routine per integration: TABNettuna700, TABPazzaglia, TABDitronNesso, and so on. Each routine prepares its own page. The Pazzaglia page is what has to go. I swap that single call for a TABIxvero call in the same place, so the tab order and the other integrations stay as they are. The Ixvero tab routine and what it needs live in their own partial class files. That follows how the form is already split, and keeps this file down to the startup sequence. Those files include a WCF endpoint behaviour that adds a Basic Authorization header, plus text, amount and column helpers.

The class-level wininet InternetGetConnectedState declaration is probably no longer called anywhere, so I remove it. I still need to search the whole project for callers first. I also need to check whether the TABPazzaglia routine and its controls should be deleted or just left uncalled. A test should show that the form loads without errors, the Ixvero tab appears where Pazzaglia used to be, and every other tab still initialises.